Several ribbon tests (final-design application and the minutes handlers) each start by importing the same two-scene story with the same steps: pick the story, then import while answering "Do nothing" and "OK". The setup is repeated word for word in each test, which is noisy and easy to let drift when the import dialog changes. The tests should share one way of getting the story imported, so each reads as its own scenario and any future change to the import answers is made once.

Right now four tests in this class begin the same way. J4_ApplyFinalDesignGivesEachSketchItsDesignThenRunsTheFollowUp, ApplyFinalDesignAsksAboutAnUnknownSlideOutsideAutomaticMode, J5_J6_J7_MinutesShowEachCategoryOfItsVersionAndHideSectionsAndUnknownSlides and MinutesAskAboutAnUnknownSlideOutsideAutomaticModeAndLaunchTheSavedShow all call PickStory(story) and then Import(User.Press("Do nothing", "OK")). The static story field already holds the shared two-scene fixture. The repeated pair is the only setup these tests share, and each test then adds its own slides, settings and actions.

I'll add a small private ImportStory method to the class that does exactly those two calls in the same order. Each test then calls it where the pair used to be. I'm keeping it a plain helper rather than moving the import into the constructor or a fixture. The J2 ribbon test and probably others in the class don't import at all. J5_J6_J7 also adds the "ACT I" slide before importing, so the order of setup matters, and a constructor-level import would change it. A helper keeps each test's ordering exactly as it is now: AddSlide("ACT I") still comes before the import in J5_J6_J7, and AddSlide("Stray") and the Save calls still come after it elsewhere.

This is a pure refactor. The dialog answers stay "Do nothing" then "OK", and the same story array is passed, so no assertion or expected outcome should move. No new test is needed. The existing tests running green with identical results is the check. It's worth looking at whether other test classes repeat the same pair. If so, the helper might belong in a shared base, but that decision can wait until I see them.